The service that syncs a patient's CGM readings from the cloud has two branches, and each has its own copy of the same fetch-and-report logic: fetch the readings, raise Successful on PatientSyncCompleted when done, or log and raise Failed when the fetch throws. The two copies can drift apart, so one path could start reporting outcomes differently from the other. The outcome should live in one place, so both branches log and report the same way. What listeners see must not change: which states arrive, when, and in what order.

Today one branch starts a fire-and-forget Task.Run whose async lambda calls moOnlineService.GetCGMReadingsAsync from loSecondDataRange.DateFrom.Value to ldtDateTo. It wraps the call in its own try/catch, raising Successful on success, or logging through aLogger.LogException and raising Failed on an exception. The other branch, inside an async lambda that has just raised IsSynchronizing, repeats that try/catch around the same fetch for poPatientToSynch.Patient.OnlineId. The outer catch of the method logs and raises Failed for anything thrown synchronously before either fetch starts.

The problem is plain duplication. I plan to move the try/catch into one private async method that takes an online id and the two dates and returns a Task. The first branch then becomes Task.Run(() => helper(...)), which still discards the task and stays fire-and-forget. The second branch awaits the helper inside its existing lambda, so IsSynchronizing is still raised before the fetch. I considered letting the callers catch instead, but the discarded task in the first branch has no caller to observe its exceptions. The catch has to sit inside the work itself, as it does now, and the helper keeps it there.

Things to check: the helper's id parameter is typed Guid, so I need to confirm that llOnlineId and Patient.OnlineId both convert to it. The "ll" prefix on the first is unclear and may suggest a different type. Arguments are evaluated before Task.Run gets the delegate only in the sense that the lambda captures them; DateFrom.Value is still read inside the task, as before, but a null DateFrom would throw in the lambda before the helper's try/catch is entered, so it would escape the discarded task without being logged or raising Failed, whereas now the task's own catch logs it and raises Failed. The outer catch stays as it is, and no other code needs to change since the helper is private.

A test should pin down each branch with a fake online service. On a successful fetch, PatientSyncCompleted receives Successful exactly once, and in the second branch it comes after IsSynchronizing. On a throwing fetch, the exception is logged and Failed is raised once, with no exception escaping the discarded task.